An array creation with nested initializers and no explicit sizes gets the wrong dimension count. The count is set to the number of top-level inner lists, so three inner lists give three dimensions. It should follow how deeply the initializers nest, so a list of lists becomes two-dimensional and the generated array type is correct.

When the first initial value of `graph.Initializer` is an `ArrayInitializer` or an `ArrayCreateExpr`, the code raises `graph.DimensionCount` to `InitialValues.Count`. That is the number of top-level elements, not the rank. The existing comment even uses "3 for three inner lists" as its example, which makes the mistake plain: `{{1,2},{3,4},{5,6}}` ends up with rank 3 when it should be 2, and a single inner list would leave it at 1. The fix is to measure depth. I plan to add a small helper that starts at 1 and walks down through the first element of each level. It steps into a nested `ArrayInitializer` directly, or into an `ArrayCreateExpr` through its `Initializer`. It stops at an empty list, a null initializer, or a non-array element.

I only follow the first element because the outer check already looks only at `InitialValues[0]`, and a well-formed rectangular initializer has the same nesting in every branch. The existing "only raise, never lower" comparison stays as it is. I'll also fix the comment. Tests should show that `{{1,2},{3,4},{5,6}}` gives 2, that triple nesting gives 3, and that an empty inner list gives 2.